For ground shipments, asking whether a service is dimmable currently means rating the whole request and checking whether that rate used a dim divisor. The answer should instead come from the shipper account's profile. An account that rates oversize by class weights should not be reported as dimmable. The list profile should still be reported as dimmable.

Right now the service layer's getIsServiceDimmable treats ground as a special case. When the engine is groundEngine, it calls getRate and checks getActualRate().getDimDivisor() > 0. Every other engine answers for itself. Rating a request just to answer a yes/no question is heavy and indirect. I'd rather have the ground RateEngine answer the way getWeightedPackage applies dim weight. It would read the account's codes from getRateAndExtraServiceCodes. It would pick the domestic divisor for same-country or US-to-PR lanes and the international divisor otherwise. It reports dimmable only if the flag isn't "O" and the divisor is neither 0 nor 999. The service method then delegates uniformly. While I'm in the express rater, a null package dimension should count as zero volume and not throw.

The test rates an FXG lane from OH to CA. With the list account 000000000 it should be dimmable. With account 123456789, whose flag is O, it should not be. The existing express and international assertions stay as they are.